The chart core's internal fields have unclear two-letter names such as yr, yo, yp and zs. The property page that applies and loads 3D, cluster, rotation and colour settings reaches into them directly, so you cannot tell what it reads or writes without looking up each field. The same holds for the markers, stripes and layout code. I want these fields to have descriptive names everywhere they are used, with no change in behaviour, so the chart code is easier to read, review and change.

This page's ApplyToChart caches the chart's data object from yr. If a back-colour or inside-colour palette index is picked (the picker's azf is not -1), it writes the palette entry from yr.bav straight into yo and yp. For the inside colour it keeps the existing InsideColor alpha and takes only the RGB. It then raises one OnSetProp with Axes, Styles and Palette. LoadFromChart and the enable-state logic read zs.m_dwTypeProp to grey out Cluster for bubble, bubble-line, radar and paired types. They do the same for 3D on financial types, and for rotation on financial or mathematical types. From context, yr is the chart data, yo the back colour, yp the inside colour, and zs the chart's attribute block.

Nothing here is functionally wrong. The need is readability: every one of these access paths needs a lookup. So I am renaming the fields on the chart class to chartData, backColor, insideColor and chartAttributes. Alongside that go other fields this page does not touch, such as axes, culture, dataSet, axisX, axisY, view3D, chartDepth and chartTypeEx. I then update every use site. Members like bav, azf, aqz and amh also have unclear meanings, but I am leaving them for now so this step stays a pure field rename.

An alternative that the code seems to suggest is to route the colour writes through the public BackColor and InsideColor setters instead of the renamed fields. I am not doing that. ApplyToChart writes the fields directly on purpose, and the comment there says one notification covers all the changes. The setters would probably raise their own notifications, which could add repaints and change the order of events. Keeping the direct assignments keeps the behaviour as it is.

The edge cases stay as they are. An index of -1 leaves both colours untouched. The inside colour keeps its alpha. The cluster, 3D and rotation enable rules use the same type masks as before. Other callers of these fields also need updating: the stripe code that uses the axes and culture, the layout and watermark code, and the marker painter. I also need to check for reflection, serialization or designer code that might refer to the old field names by string. If any does, a rename that compiles could still break at runtime.

A build is the main check. Beyond that, a test should confirm that picking a palette index for the back colour sets BackColor to that entry. Picking one for the inside colour should set the RGB while keeping the prior alpha. Cluster should be disabled for bubble, bubble-line, radar and paired charts, and enabled otherwise. Apply should raise the palette, style and axes notification exactly once.